Under Mono, backup fails because the database path comes from Mono's file dialog with forward slashes instead of backslashes. Going up two folders from DatabasePath, and working out the folder offset for zip entry names, only looks for backslashes. So it finds no separator and breaks. Backup should work the same whether the path uses backslashes or forward slashes, so Mono users get a proper archive with the data folder on top, as restore expects.

Right now both backup branches in BackupFrm take SharedFunctions.DatabasePath and cut it twice at LastIndexOf("\"). The first cut drops the file name and the second drops its folder. zipFiles does the same kind of cut on inPath to get folderOffset, so entry names keep the last folder, like "Data\x.eac". When the path holds only forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. The existing comment already warns that the path needs at least two backslashes. Mono's file dialog hands back paths like that, so backup is broken there.

The smallest fix is to cut at the last of either separator with LastIndexOfAny on "\/". This keeps the Windows behaviour exactly, because for a path with only backslashes it finds the same index. I could normalise the path once, for example by swapping slashes for Path.DirectorySeparatorChar, or use Path.GetDirectoryName. But GetDirectoryName on Windows treats both characters as separators anyway, while on Mono it would not treat "\" as one. Keeping the explicit cut is the plainer choice and matches how the three places are written now. I'll update the comment so it names both separators and drop the two-backslash warning.

Edge cases: a mixed path like "C:\A/B\C" now cuts at whichever separator comes last, which is what I want. A path with fewer than two separators still ends up with Substring(0, -1) and still throws, so that guard is unchanged. The entry names inside the zip come from the remaining part of each file path, so on Mono they probably carry forward slashes. The restore code probably needs a look to confirm it finds the top folder with either separator. Tests should check that "C:\A\B\C\x" and "/a/b/c/x" give "C:\A\B" and "/a/b", and that folderOffset is right for both styles.